The generated controller code in the CompanyProfiles controllers is full of casts that do nothing. Visibility delegates wrap expressions that are already bool in (bool?)(…). Repeater and grid items have their Value cast back to the model type it already has. These casts make the builders hard to read and review. They should be removed, and behaviour must stay exactly the same.

In this file, two visibility delegates are affected. The buttons div under the news perspective builds `IsVisible` as a `DelegateValueWrapper<bool?>` returning `(bool?)(this.Model.CanChangeProfile.Value.Value)`. The documents div does the same around `object.Equals(this.Model.CurrentPerspective, DynamicMyCompanyProfilePerspectiveEnum.Documents)`. The lambda's return type is already `bool?`. A `bool` converts to it implicitly, so each explicit cast is noise. I can drop it and leave the inner expressions as they are. That means `CanChangeProfile.Value.Value` is still read without a HasValue guard. `object.Equals` still compares against the enum value, and since it boxes both sides, dropping the cast doesn't change that either.

I'm not changing the `DelegateValueWrapper` type. Switching it to `bool` would ripple into `IsVisible` across the view element library. The sibling generated controllers get the same cleanup. That covers the `(bool?)` around `ShouldDisplayRUES` and `CustomSearchMode`, and the `(bool)` on `IsChecked`. It also covers the casts of `item.Value`, `membersGridItem.Value`, `fieldsRepeaterItem.Value` and `CurrentCompany.Value` back to their generated model types, which only compile without a cast if those values are already typed as those models. The generator templates probably need a look too, so the casts don't come back on regeneration. A test should pin the visibility results: the buttons div follows `CanChangeProfile`, and the documents div shows only when the current perspective is Documents.